The "import invoices" worker (DokHandloweImportInvoicesWorkers) does not show up on the trade documents list (DokHandlowe) in enova365. It lacks an assembly-level worker registration tying it to DokHandlowe. Register it there so users can see and run the action.

The worker class DokHandloweImportInvoicesWorkers already exists. Its static IsVisibleImportInvoices decides visibility from the document category and the configured accounts. The existing test covers that logic, and it checks that the constructor throws LicenceException in the test setup. What is missing is the assembly-level WorkerAttribute that registers the worker for the DokHandlowe data type. Without it the platform probably never offers the worker, however the visibility logic evaluates. Per-class attributes or runtime registration are options, but the assembly attribute is the usual enova convention. It also keeps the visibility method separate from the registration.

The change needs the attribute in the assembly that contains WorkersTools, with Worker set to the worker type and Data set to typeof(DokHandlowe). That file is not the test file. The test should read the attributes with reflection and assert that one entry matches both types exactly. Checking both types catches a wrong data type as well as a missing registration.